The install command decrypts the stored connection strings for PostgreSQL and for the two other database branches, but it reads the decrypted bytes as ASCII. Any non-ASCII character in a connection string, such as an accented letter in a password, user name or database name, comes out garbled. Connecting then fails or targets the wrong name. The dpencrypt tool writes these strings as UTF-8, so the install command should read them back exactly as they were written, in all three places.

Today each of the three database branches takes the base64 value, runs it through `SecurityUtils.DpDecrypt` with the `LocalMachine` key store, and turns the resulting bytes into a string with `Encoding.ASCII.GetString`. The PostgreSQL branch even has a comment admitting that non-ASCII characters do not survive. The bytes come from dpencrypt, which encodes them as UTF-8. So a multibyte sequence for something like "é" gets decoded byte by byte, and every byte above 0x7F turns into "?". The decryption works; only the final decode step is wrong.

The fix is to use `Encoding.UTF8.GetString` in all three branches, so the install command decodes with the same encoding the writer used. I also want to rewrite the PostgreSQL comment so it says the bytes are UTF-8, as dpencrypt wrote them, and drop the warning about lost characters. For pure ASCII strings nothing changes, because UTF-8 is a superset of ASCII for those bytes, and existing encrypted values stay valid. I am not touching the try/catch or the key store choice. I still need to check that dpencrypt really uses UTF-8 and not, say, `Encoding.Default`. If it differs, the right answer is to match it, not assume.

A test should encrypt a connection string that contains non-ASCII characters, such as an accented password, the way dpencrypt does. It should then check that each of the three branches produces exactly the original string. A plain ASCII case should also round-trip unchanged.